Several test helpers reach the running SpeechMike server by repeating the same reflection chain: they look up the TestSpMikeCtrl.Program type and read its static _SpeechMikeServer field. This is duplicated in the test harness's startup, in the client fixture's teardown, and in the hot-key slot check. I want one shared way for tests to get the program type and the server Main started. Then a rename inside Program needs fixing in only one place.

Right now the RunningProgram harness gets the `Program` type from `typeof(MainForm).Assembly` and finds the non-public static `Main` on it. `Dispose` repeats that assembly lookup to read `_SpeechMikeServer`, and then reads `clientStream` from the server's base type. `HotKeySlots` in another test file does the same inline lookup before it digs into `_hotKeys` and `_buttonMaps`. The reflection strings are therefore scattered. If the field or class name changes, every copy has to be found, and each failure only shows up at run time as a null reference.

I'll add a private static property on RunningProgram that returns the `Program` type, and have the `Main` lookup use it. A public static `Server` property will read `_SpeechMikeServer` through it. Making `Server` static means callers do not need a RunningProgram instance. That fits `Dispose`, and probably `HotKeySlots` too, since it is a static helper. `Server` returns whatever the field holds at that moment, so it is null until `Main` has assigned it. That is no different from today. Behaviour should not change at all, so the existing tests running green is the check. A simple assertion that `Server` is non-null after startup would pin the accessor down.